The friend designer passes `E_Sex.person_male` when it builds the friend's context menu info. Other call sites refer to the male sex value by other names (`Male`, `male`, `Boy`, `Sex_Man`, `E_Sex_Main`). One consistent name for the male value is needed across the code so that everything compiles against a single `E_Sex` definition.

When a friend entry's menu is opened, the designer builds a `MenuListInfo` from the friend's id, name and power. It passes fixed placeholders for the other arguments, and the sex argument is `E_Sex.person_male`. The comment says only id, name and power come from the friend info, and team, online state and VIP level are set just after. So the sex here is a fixed default, not the friend's real sex. Elsewhere the same male value appears under several other names, and the enum probably no longer defines all of them. I'm moving every male reference to `E_Sex.E_Sex_Boy` and every female one to `E_Sex.E_Sex_Girl` rather than adding aliases to the enum, because aliases would keep the spellings drifting.

This call site keeps passing the male default. Swapping in the friend's real sex would be a behaviour change, and it belongs in its own change. Other sites use the same form as this one: the union-member menu builds `MenuListInfo` with the same default, and `LoadPlayerSpriteModel` calls pass it too. A few other enum members used near these edits, such as `E_TalkFunc.Accept` and `TPropertyType.maxEnergy`, get the same renaming pass. The main check is that the build compiles. A runtime test could confirm that the friend menu still opens with the same buttons.